The box-spawning code creates a throwaway local delegate variable just to hand the leak handler to the box's Construct call. This adds noise for no benefit. The handler should be passed directly, with identical behaviour, so the spawn routine reads more cleanly.

Right now the spawn routine declares a local System.Action named onLeak, assigns OnBoxLeak to it, and passes that local as the onBoxLeak argument to box.Construct. The local is used only once and does nothing a method group conversion would not already do. The compiler can convert OnBoxLeak to the parameter's delegate type directly, probably System.Action given the existing assignment compiles. The extra line is clutter. I will drop it and name OnBoxLeak at the call site. The other named arguments, pumpTime, moveTimeToTop and parentHeight, stay exactly as they are.

This is a behaviour-neutral cleanup. Each call still creates a new delegate bound to this instance, as before, so allocation and subscription semantics do not change. The one thing to check is that the onBoxLeak parameter's type accepts a method group without ambiguity. If Construct had overloads taking different delegate types, the explicit local might have been disambiguating. I should look at Construct's signatures before relying on the conversion. Nothing else needs changing. A test, or a quick play session, should confirm that a box reaching the top still triggers OnBoxLeak once per leak.